When the geocache log dialog is opened without an existing log entry (a null LogInfo), saving fails because there is nothing to write the entered reporter, type and other fields into. Saving should instead produce a new log entry, so that users can create logs from scratch, and LogInformation should return it.

The dialog keeps a logInfo field that is either the instance passed in, a created one, or null when it was opened with a null LogInfo. The save handler returns early in some case above, then writes straight into logInfo, starting with reporter from textBoxReporter, then the type from comboBoxType. With a null logInfo, that first assignment throws a null reference exception. I could refuse to save or require callers to always pass an instance, but the property comment already treats null as a supported opening mode. So the simplest fix is to create a LogInfo lazily in Save, right after the early return, using the constructor that takes a Geocache and passing a null geocache, since the dialog has none to attach.

I also need to update the comment on LogInformation: it stays null until Save creates one. Callers that opened the dialog with null probably should read LogInformation after a successful save. A test should open the dialog with null, save, and check that LogInformation is non-null and holds the trimmed reporter and the chosen type.